The local variable names in this clock/display control make the code hard to read. The tick handler builds the shown time in a variable called Giccer, with the hour and minute parts in KiírandóIdő and AKiírandóIdő. The Szöveg property reuses Giccer as well. These names say nothing about what the variables hold. They should be renamed to descriptive Hungarian names, and behaviour must stay exactly the same.

Right now timerÓramű_Tick takes DateTime.Now and formats the hour and the minute through KétJegy. It joins them with a colon into Giccer, cuts that to picBoxÍrásjegyek.Length characters and passes the result to IdőKiírása. Then it sets the parent form's title to the current date and time. The Szöveg getter builds a string from each digit box's Karakter, again in a variable named Giccer. The names are unclear, and KiírandóIdő versus AKiírandóIdő hides which one is the hour and which is the minute. This is a purely local rename, so nothing public changes and callers stay untouched. I'll use óra and perc for the parts, kijelzettIdő for the displayed string, and szöveg inside the property. Other files in the project are getting the same treatment of meaningless locals.

The Substring call, the existing comment about the five-character "HH:MM" and the title update all stay exactly as they are. Giccer sits in two separate scopes, so each one has to be renamed consistently on its own. A quick check should confirm that the control still shows the same time and that Szöveg returns the same concatenation of digit characters.